The server event argument classes have constructor parameters named clientName and info, but the value passed in is the plugin type name that plugins are now keyed by. The constructor signatures should say what callers actually pass, so nobody feeds a display name where a type is expected.

Right now ServerEventArgs takes clientId and clientName and copies clientName into the ClientName property. ServerDataEventArgs adds data plus an optional PluginAdditionalInfo named info, and stores it in Info. Plugins are now registered by the string each one returns from GetPluginType(), so the second argument is probably that type string rather than a human-readable client name. I am renaming the parameters to typeName and additional so the signatures match that. I am keeping the public ClientName and Info properties as they are, so readers of the events need no change. Renaming the ClientName property too would be more consistent, but it would touch every handler for no change in behaviour.

Positional calls keep compiling. Any caller that uses named arguments such as clientName: or info: will break, so I still need to search for those. The default of null for the additional info stays. A small test should check two things. First, the type string passed in comes back from ClientName. Second, the additional info is stored in Info, and Info is null when it is left out.